The reel spin decides whether a symbol is a blank by comparing its id with one fixed blank id on the reel. Slots whose symbol data marks more than one symbol as blank, or uses a different id for it, are misjudged. The spin then steps the reel strip wrongly: it advances a cell when it should not, or skips the extra strip entry for a blank run, so reels can stop off target. Blank detection should follow whatever the running slot's symbol data marks as blank, for both strip entries and on-screen symbols.

Today the spin loop reads the current and the stop entries of the reel strip and compares each id with m_Reel.BLANK_SYMBOL_ID. The result decides whether to call MoveSymbolOneCell and SwapSymbols on this frame. Later, when a symbol is swapped out, the code checks whether otherSideSymbol.ID equals that same constant and whether the current strip entry matches it. If the two sides agree, it calls NextReelStrips once more. Everything hinges on a single id, so any second blank, or a slot whose blank uses a different id, breaks the alternation between blank and non-blank cells.

The symbol data already carries this: each SlotDataSymbolInfo has a blank flag, and SymbolManager keeps those infos by id. Its IsBlank(id) returns true only when the id is known and flagged, so I route every strip-entry check through SymbolManager.Instance.IsBlank. For the live symbol I use its own blank property and skip the id lookup, since the symbol was initialised from its info. I still need to confirm that Symbol exposes blank this way. I am not adding a list of blank ids to the reel, because that would duplicate the slot data and drift from it.

One edge case matters. IsBlank returns false for an id the manager has never seen, and Release clears the manager. If the manager is not set up for the current slot before spinning starts, every strip entry counts as non-blank, whether or not it really is. I should check that SymbolManager.Init runs on slot entry before any reel spins. Other uses of BLANK_SYMBOL_ID elsewhere in the project probably need the same treatment, and if none remain the constant may be redundant. That still needs a look. While I am in this file I also switch the onSlowdownStart and onSlowdownEnd calls to .Invoke(), which matches how the Slot17 spin now calls its callbacks. Behaviour is unchanged, since the null checks stay.

A test should build a strip that mixes two differently numbered blank symbols with regular ones. It should spin to several stop indices and assert that the final cells match the strip at the stop index. It should also check that a symbol id missing from the slot data is treated as non-blank, and that a slot with a single blank still stops where it did before.